Two level-building scripts assemble a press and a fire by hand, and the copies have drifted. The kill-test press has no renderers on its mount and head, and its two audio sources sit on the press root, while the decor press uses renderers and separate child objects for audio. The fire setup is copied word for word. Both scripts should build the same press and fire, so that a fix or tweak to either piece applies everywhere.

In KillParts the press is built from a bare root with plain GameObjects for "pressMount" and "pressHead", no renderers, and both audio sources attached to the root. DecorParts builds the same thing properly: renderers on mount and head, and "pressMoving" and "pressPunch" children carrying the audio. The sound clips and distance are set in both. The fire in each script is the same four steps: a "fire1" root at a point, a "fire" movie clip with FireController, and a "bottomPoint" child. I'll move both into LevelParts, next to MovieClip. Press takes a position and the distance, because distance is the only setting that differs, and returns the controller. Fire takes a position and returns the FireController. I'll use the DecorParts layout as the standard, which means the kill press now also gets renderers and child audio objects. That is the point of the change, not a side effect.

Anything that differs per scene stays in the caller. The kill press still places the head at -1 locally and adds the trigger collider and PressKillTrigger after the helper returns. Each caller also sets its own dustArray: empty for kill, one pressDust clip for decor. For the fire monster I'll use the returned controller's transform position. That should be the root's position, since MovieClip puts the component on the root. A test should check that both presses have the same child names, renderers, audio placement, clips and the requested distance, and that each fire has its "bottomPoint" child and sits at the given point.